The toolbar save/activate handler catches exceptions in a roundabout way. It catches Exception with a type filter and then casts to XlException. The error mapping should read plainly, with behaviour left exactly as it is. That keeps the code easier to maintain, and the same holds for the sibling command's CanExecute check.

Today the handler uses `catch (Exception e) when (e is XlException)` and then does `e as XlException` to reach Status. The device-in-use error goes to message 10. Status 208 goes to message 11, which covers failed activation with the fallback configuration loaded. Anything else goes to message 9. DeviceConnectionException is filtered the same way and shows message 3. The filter plus cast is redundant: a typed catch clause already gives me the strongly typed variable. So I use `catch (XlException e)` and `catch (DeviceConnectionException e)` and read e.Status directly. The extra local goes away.

Order matters. If one of these types derives from the other, or if a broader catch comes before them, the compiler will complain or the routing could change. I should check the exception hierarchy. The 208 magic number and the message numbers stay untouched.

In the other command, I rewrite the ternary that returns false/true as a plain conjunction of != checks. Tests should pin down that each status value maps to the same message box number as before, and that CanExecute is false only for LOAD_DEFAULT and LOAD_FACTORY_SETTINGS.